In the BattleField code, local variables that hold lists use singular names. For example, `mstPortable` holds every portable item from `DungeonDatabase.GetPortableItems()`. This makes loops like `foreach (row in mstPortable)` misleading to read. Collection locals should have plural names so that readers can tell a list from a single element. Behavior must not change.

In the method that initializes the portable items, `mstPortable` is a `List<mst.mst_Portable>` from `DungeonDatabase.GetPortableItems()`. Inside the loop over `itemButtons`, a `foreach` walks it to match `group_id` against each button's `groupId`. Because the singular name sits next to the singular type `mst.mst_Portable` and the loop variable `row`, it is easy to misread the variable as one record. The dungeon-flag code has the same issue with `releaseDungeonID` holding a `List<int>`, so I'll rename that local to `releaseDungeonIds` so the naming stays consistent.

The fix is a rename to `mstPortables`. I'm renaming the local rather than the database method, because the method's scope is wider and isn't needed to fix readability here. The variable is used only in its declaration and in the `foreach` header, so both must be updated together. No logic changes, so the only thing to check is that the project still compiles and that the item buttons still get their portable items by group.